Across the camera and scene classes, local variables have generic names such as "component" for a fetched Camera or LookAtObject and "instance" for the EventManager singleton. Someone reading a method has to look back at the declaration to learn what the variable holds. The wanted outcome is that each local is named for what it is, so the code reads plainly at a glance. Runtime behaviour must not change at all.

In UICamera, each of GetCameraSizeRatio, SetAspect, SetSize, Init and ScreenResize fetches the Camera with base.GetComponent<Camera>() into a local called "component", then reads or writes aspect and orthographicSize through it. That name says nothing about the type. Naming it "cam" makes expressions like cam.orthographicSize / (cam.aspect / m_BaseAspect) read directly. The same naming problem shows up in the other files. PVCameraBase sets clip planes through a Camera named "component". PVCameraLookAnime toggles FreeMode on a LookAtObject named "component", which I'll call "lookAt". AndroidTop and PVSelectScene register listeners through an EventManager named "instance", which I'll call "eventManager". I'm fixing all of these together so the convention is consistent.

I'm keeping this to renames only. I considered caching the Camera in a field, since UICamera calls GetComponent in each of these methods, but that would change when the component is looked up. It would also need a decision about initialisation order relative to Init and Start. So it belongs in a separate change. Each rename is local to one method. I must check that no new name clashes with an existing field or parameter, for example that "cam" or "lookAt" doesn't shadow a member. "this." is used on fields throughout, so shadowing would be easy to miss. There's no new logic to test. Compiling cleanly, plus a quick check that UI scaling, clip planes, look-at behaviour and fade events work as before, is enough.